Two configuration controls on the main form, the frequency band combo box and the module type group box, have names that look like `comboBox_cfg_Band` and `groupBox_cfg_GsmType` but do not match them. The "с" in their `сfg` part is a Cyrillic letter, not the Latin "c" the rest of the form uses. Searching for them or typing their names fails in confusing ways, and tests that look controls up by name string must copy the odd letter. The "About" toolbar button also still has the generic name `toolStripButton1`. Control names should be plain, consistent and descriptive.

The form designer declares `comboBox_сfg_Band` and `groupBox_сfg_GsmType`, and their `сfg` prefix uses the Cyrillic "с" rather than the Latin "c" in every other `_cfg_` control, such as `groupBox_cfg_Band` and `groupBox_cfg_User`. On screen they look the same, but to the compiler, to text search and to reflection they are different identifiers. If anyone types `comboBox_cfg_Band` by hand, the build fails with a missing-member error that is hard to diagnose. Next to them, the "О программе" toolbar button, whose Click is wired to `button_About_Click`, is still called `toolStripButton1`. Neighbours like `toolStripButton_FindModems` and `toolStripButton_ClearSettings` have descriptive names.

The fix is a plain rename: Latin "c" in both `_cfg_` names, and `toolStripButton_About` for the button. The designer file holds each name in several places. There is the field declaration, the construction, the SuspendLayout/ResumeLayout pair for the group box, and the Controls.Add calls on `tabPage_Params` and `groupBox_cfg_Band`. There are also the property blocks with their `//` section comments, the toolbar's Items.AddRange list, and the `Name` string property. I want every occurrence changed, `Name` included. Runtime lookup by name goes through that string, not the field, so leaving it alone would keep the old spelling alive for anything that searches by name. The layout values do not change: locations, sizes, tab indexes, the band item list, the Bold font on the group box and the button's image and alignment. Only identifiers and the matching `Name` strings change.

I could avoid touching the `Name` strings and rename only the fields. But the tests call `Ui.Get<ComboBox>(form, "comboBox_сfg_Band")` and `Ui.Get<ToolStripButton>(form, "toolStripButton1")`, which suggests lookup by the control's name. A field and name that disagree would be a worse inconsistency than the one I am removing. Keeping them in step is the point of the rename.

Outside the designer, the combo box is used from code. The form constructor sets its SelectedIndex to 0, `SetModemMode` stores the band from the upper nibble of the mode, and the settings encoder reads SelectedIndex into `meterSettings.GsmBand`. All of these have to switch to the Latin spelling or the build breaks. `groupBox_сfg_GsmType` may only appear in the designer, but I still need to search the whole project for the Cyrillic form. That includes any `.resx` that might key entries by control name. `toolStripButton1` needs the same check. Since I'm tidying names anyway, it is a fair moment for small readability fixes nearby. Examples are clearer variable names in `ReadParamFromSim`, a descriptive name in place of `Stupid_numericUpDown`, and `oldSmsQuantityAll` for `oldSmsQuantityZ`. None of them changes behaviour.

The Cyrillic letter is the one edge case to watch. A naive find-and-replace on "cfg" misses it, and so does one on "с" without word boundaries, which could hit Russian UI text such as "Частотный диапазон". I'll replace only the two whole identifiers and leave user-visible strings alone. Once nothing is left, a search for the Cyrillic "с" next to "fg" should come back empty.

The tests have to follow the rename. The About test should find the button as `toolStripButton_About`, click it, and still get the product name and version in the dialog text. The settings round-trip tests should use `comboBox_cfg_Band`. They should still show that the band index survives encode and decode, that `SetModemMode` sets SelectedIndex from the high nibble for each band and mode, and that clear-then-load restores index 1. If any test or code still used the old names, it would fail to build or fail the name lookup, and that is the signal I want.